In the LmtyReload helpers, two local variables are named with the single letter `e`. One holds a saddle found among a component's children, and the other holds a configuration entry read from the plugin. These methods are hard to read at a glance, so the variables should get descriptive names and the behaviour should stay exactly the same.

The first method walks `c.GetComponentsInChildren<Sadle>(true)` and returns true as soon as a saddle is non-null and `HaveValidUser()` holds. The second reads the `increasedInteractDistance` field from `s_plugin` through AccessTools and casts it to `ConfigEntryBase`. If that works, it formats `BoxedValue` with " m". Otherwise it falls back to "its Increased Interact Distance". Both use `e` for the local, which says nothing about what it holds. In the second method it also reads like the usual name for a caught exception, which is misleading inside a try/catch. Its catch takes no variable, so there is no clash.

I'm renaming the loop variable to `saddle` and the config local to `entry`. Both are scoped to their own method, so nothing outside needs to change. The null checks, the inactive-children flag, the fallback strings and the catch stay untouched. Existing behaviour covers this. A test, if added, should check that the "m" suffix and the fallback text are unchanged.